When an idol has no stamina and the player tries to start a live from music select, the stamina-check dialog should offer the player's drinks. It should show how many drinks they own, and using one should refill the selected idol's stamina and reduce the drink count by one. This path currently fails or is untested, so out-of-stamina players cannot reliably continue. It needs to work and be covered by a test.

The flow I care about runs like this. A logged-in player whose first character has zero stamina and who owns two drinks moves from music select to costume set and then back toward the music via `CostumeSetToMusic`. That step brings up `CGenkiCheckDialog`. From there `OnUseItemCheck` should open the item-use panel (`m_ItemUse`), with the first `m_ItemNum` label reading the owned drink count. `OnUseItem` should then go to the server, spend one drink, and update the selected idol's stamina in `CParamManager.Instance.m_IdolParam`. Any piece of this that is missing or broken, such as the dialog not loading item counts, the request not being handled by the fake server, or the response not being applied to the idol, stops the out-of-stamina player. So I expect supporting changes outside this test file, probably in the dialog and in the fake server's handling of the drink-use request. I still need to check which pieces exist.

The test should pin down the visible outcome, not internals. The panel becomes active, the label shows "2", and after the network round trip the selected idol's stamina reaches 20 and the server-side `drink_num` drops to 1. No exceptions should be logged. I wait on `IsNetworkEnd` returning false together with the stamina value, so the assertion does not race the response. The frame waits between the scene transitions are generous so the animations can settle. I seed state through `CGetNowPlayerStatusAllRequest` and `CAsGetMyCharacterRequest` so the client's view matches the server's before entering the scene.